On INakl, AddNaklReg takes the list of registered tax invoices as a bare object. Callers cannot tell what to pass, and a wrong value only fails once the implementation runs. The parameter should declare a typed list of registration entries, so the contract is explicit and mistakes show up at compile time.

Today INakl.AddNaklReg takes addNaklRegRNNList as a plain object. The other parameters stay as they are: the three ref counters totalCount, addNew and existsAdd, and the untyped firm and card arguments. With an untyped list, every implementation has to cast or inspect the value at runtime. Nothing in the interface says what each entry holds. I plan to give the parameter the type System.Collections.Generic.List<ZvitInterface.AddNaklRegRNN>. AddNaklRegRNN is a [Serializable] class in the same namespace. Its fields are RegDate, VPDate, IPN, NUM, SumPDV, DocType, Nakl_Type and RegCode. It is serializable because the list probably travels across a remoting boundary. I use a class with public fields, not a DataTable or an object array, so the compiler checks the shape of each entry.

I am changing only this one parameter. Turning the other object arguments into typed ones would widen the change without need. This is a breaking change to the signature. Every implementation of INakl and every caller of AddNaklReg has to move to the typed list, and both still need checking. Tests should do two things. They should pass a list of AddNaklRegRNN entries and check that the three counters come out right. They should also pass an empty list and check that nothing fails.